The updater test overwrites the published update file, Melsalio2.upd in the shared updates folder, with Recover.exe and never puts it back. Other tests, or later runs, that rely on that published file then see the wrong content. The test should leave the published update exactly as it found it, or absent if it was absent, even when the updater run fails.

Right now TheUpdaterDownloadsTheNewExeKeepsTheOldOneAndStartsTheNewOne copies Recover.exe over /tmp/melsalio-updates/updates/Melsalio2.upd with overwrite enabled and then runs the updater. Nothing restores that file afterwards. Anything else that publishes its own Melsalio2.upd, probably other updater tests or a fixture, is silently clobbered, and the outcome depends on test order. I'll read the file's current bytes first, or note that it doesn't exist, and only then copy Recover.exe in.

The restore has to happen whether RunUpdater succeeds or throws. So I'll declare output up front, run RunUpdater inside a try, and in the finally either write the saved bytes back or delete the file if there were none. I'm not wrapping the assertions, because the restore only needs to wait until the updater has downloaded the file. The downloaded copy in the temp folder is what gets asserted. Keeping the bytes in memory avoids a backup file that could itself be left behind. The assertions on Melsalio.old, Melsalio.exe and the output stay as they are.